Across the hand-written render-tree code in the controls, attribute and callback arguments carry redundant explicit casts, such as object casts on validation delegates and method-group casts for event callbacks. This clutter makes the builders harder to read and maintain. Clean it up without changing how anything renders or behaves.

In this control, the "Validation" attribute gets a Func<string, IEnumerable<string>>. The lambda maps an empty string to null before calling Validate. The Func is wrapped in an extra (object) cast. AddAttribute also has a MulticastDelegate-typed value overload, so dropping the cast moves the call from the object overload to that one, though it should still pass the same value. The other controls follow the same pattern: object casts on plain values, nullable-enum casts like (AlignItems?), and (Func<bool, Task>) casts on method groups passed to EventCallback.Factory.Create. I'm cleaning those up together so the style stays consistent.

The risky part is overload resolution. For method groups, removing the cast only works if the method has a single matching signature. Otherwise Create could become ambiguous or bind to a different overload, so I'll check each one compiles cleanly. For the nullable-enum and bool? casts, the boxed value is now the plain enum or bool rather than a nullable. Boxing a non-null nullable gives the same boxed value, so the receiving parameter should still accept it, but I'll look at the parameter types to be sure. Existing render or bUnit tests should pass unchanged. Of those, the ones worth checking are that a cleared field still validates as null and that the callbacks still fire.